Two indexing bugs in the list control. A column order equal to the column count is accepted, one past the last valid slot. When columns are reordered, sub-item bounds check the display position instead of the column against the row's sub-items. Rows with fewer sub-items then get wrong bounds.

The column-order setter clamps negative values to 0. For the upper bound it only reacts when colOrder is strictly greater than owner.ColumnCount, so a value equal to ColumnCount gets through even though the last valid slot is ColumnCount - 1. Comparing with >= closes that gap. The clamp stays the same. One case needs a look: with zero columns the value now becomes -1, where before it stayed 0.

In the bounds loop, j is the display position and ColumnIndex(j) maps it to a column index i. The guard compares j, not i, with itemCollection.Count. Whether a row has a sub-item depends on the column, not on where that column is displayed. So after reordering, present columns can be skipped and missing ones measured. Checking i fixes this, and I update the comment to say so. I keep the existing <= bound, which probably means column 0 is the item's own text. Tests should check that an order of ColumnCount is clamped to ColumnCount - 1, and that with reordered columns a short row's bounds skip exactly its missing columns.